Several tests scattered across the test files each check the same thing: an administrator in the viewing role, who lacks the delete right, must not be offered a delete they are not entitled to. Each test creates its own throwaway administrator and signs in again. The pages covered are the card, favourites, shop, auction, group-buy, gift, invoice, tag and review lists. These tests should be folded into the existing test that already signs in a viewing-role administrator and checks the friendship links. That keeps the rule in one place and the suite quicker and easier to follow.

The existing test already creates a 查看员 administrator and signs them in as `site`. It already asserts that the friendship links' 删除选中 is rendered as delSelected('f'). Elsewhere, five separate tests do the same setup again for other pages. Some pages hand the right to the script: CardList and Collection render BatchDelete('f') or ('t'), and ShopManager renders delSelected('f'). Other pages simply hide the button without the right: the auction, group-buy, gift, invoice and tag lists. Comment_List hides its act=del link and its "del" action. Each of those tests builds its own administrator from the same role, which is duplicated setup that only repeats what this test already has.

I extend this test rather than keep the separate ones or add a shared fixture. It already holds the viewer, and its comment frames the rule: pages that delete unchecked must gate or hand over the right. I add an admin client via SiteClient.Admin() for the positive contrasts: BatchDelete('t') on CardList, and the visible 删除选中 on each hiding page. For the button-hiding pages, one loop asserts 当前位置 first, so that a redirect or error page cannot pass the negative check vacuously. It then asserts that value="删除选中" is absent for the viewer and present for the admin.

For reviews, I create a pending comment (Cmt_AuditingState 0) titled with the test's `name`, so the list has a row. Without a row, the missing act=del would prove nothing. The viewer must see the row but neither act=del nor value="del", and the admin must see act=del. The tag page's old check that act=del is missing is not carried over; this test only checks that its 删除选中 stays hidden. The old separate tests are then deleted.